The workshop-job test in SiparisTahsilatMesajTests saves its status changes by spelling out the quiet save option in full, while the rest of the class probably uses a shorter form. The test should read like its neighbours, and its behaviour and assertions about the verification code must stay exactly as they are.

This test takes a servis_kaydi that is still "atolyede", marks it "tamamlandi" with an approved fee, and checks that the completion message has no "doğrulama kodu". It then moves the record to "teslim_edildi" and expects the message to carry Ur.DogrulamaKodu for the delivered record. Both Kaydet calls pass KaydetSecenek.SessizSecenek so the saves stay quiet. Only this file changes, so a shorter name, Sessiz, must already be reachable here. It is probably a field of the test class or a static import that other tests already use for the same option. I need to check that it resolves to the same quiet option and not to something that sends messages or skips hooks. If it differs, the status changes could trigger side effects and change what MesajMetni returns.

I am only swapping the argument in these two calls. The Kayit contents, the record id, the null argument and every assertion stay the same. I am not adding a helper, because that would be a second way to do what the class already does. After the swap, the test should still pass on both checks: no code before delivery, and the code present once the record is delivered.